This test class has its own private reflection helper for reading non-public fields off forms and dialogs, such as menu items, spinners, combo boxes, text boxes, buttons and the help provider. The shared test environment probably offers the same kind of lookup, so the copy here is redundant, and the two could drift apart on how they find fields or report a missing name. I want this class to use the shared helper throughout and drop its local copy, with no change to what any test exercises or asserts.

Right now the class declares a private static generic Field<T>(owner, name). It gets the owner's runtime type, looks up a field with BindingFlags.Instance | BindingFlags.NonPublic, and casts the value to T. Every test goes through it: the Click wrapper uses it to find a MenuItem and call PerformClick, and the dialog callbacks passed to TestEnv.OnNextDialog use it on GeneralSettingsForm and SntpClientConfigForm to read and set spinUplinkBuffering, cmbNumBase, chkSkipWarningonDelete and txtServers, and to press btnOK or btnCancel. The help test also uses it to get helpProvider and the shortcut on menuHelpTopics.

The problem is duplication, not a failing test. TestEnv already serves as the shared fixture here: it has Init, OnNextDialog and Messages. I expect it already has a Field<T> with the same shape, taking an owner object and a field name and returning T. Before I remove the local copy I need to check that its signature really matches. I also need to check that it searches instance non-public fields at least as widely as the local version. If it looked only at public fields, every lookup here would return null, and the tests would fail with null references instead of exercising the forms. If it adds Public or walks base types, that is harmless for these designer-generated private fields.

I am choosing to delete the local helper and qualify each call as TestEnv.Field<T>. The alternative would be to keep a thin private Field<T> that forwards to TestEnv. That would shrink the edit, but it leaves a wrapper with no purpose and hides where the lookup actually lives. The Click wrapper is different, because it bundles the lookup with PerformClick and keeps the test bodies short, so it stays and just calls the shared helper inside. The edit is mechanical otherwise, and the field names, values and order of operations inside each callback stay as they are.

There are a few edge cases to keep in mind. Some names appear on more than one owner, like btnOK and btnCancel on two different dialog types. The lookup is driven by each owner's runtime type, so the shared helper has to resolve against the runtime type and not a static one for that to keep working. In the SNTP rejection test, btnOK is clicked, then Visible and DialogResult are read, then btnCancel is clicked. That sequence has to stay intact, because stayedOpen depends on it. The menuSntpClient visibility assertion and the F1 shortcut check read properties straight off the returned objects, so they only need the same instance back.

Once the local method is gone, the System.Reflection import in this file may have nothing left to serve. I will check whether anything else here still uses BindingFlags and remove the using if not, so the build stays free of warnings. No other production or test file should need to change. Other test classes with their own copies of the helper could be handled the same way later, but that is outside this change.

There is no new behaviour to pin down, so the existing tests are the check. The customize-and-save test should still see the seeded values and write 12, base index 2 and the toggled skip flag. The cancel test should still see index 4 and leave things untouched. The SNTP tests should still show SeedServers and reject "bad host". The help test should still find the expected keyword, navigator and F1 shortcut. If all of these pass unchanged, the shared helper behaves the same as the local one it replaces.